When a work order is returned while funding is switched on, the job it is charged to must bear the work order's cost minus any labour on that work order that was booked to other jobs. Labour that belongs to a different work order must not reduce the charge. Nothing pins this down today, so a regression could silently over- or under-charge a job's used amount.

Returning with the "Funding" default set to "1" is supposed to add the returned call sheet's cost to its job's nUsedAmount. Labour rows carry their own nJobNumberUID, so part of a work order's labour can be charged elsewhere. That part should come off the charge to the work order's own job, while its own-job labour stays in. I still need to check how ReturningController.Process computes the amount. The easy mistakes are charging the full nCost, so other-job labour counts twice, or subtracting every labour row on the other job regardless of call sheet, which would pull in labour from unrelated work orders. I would rather prove the intended rule with a test than reason about the query alone.

The test sets up two funded jobs under the same funding authority, with JOB-OWN starting at nUsedAmount 0, and receives two assets. It points both call sheets at the own job and books labour of 25 on the own job and 40 on the other job against the first sheet, plus 100 on the other job against the second sheet. Only the first sheet is returned. The expected used amount is that sheet's retrieved nCost less 40. So the 25 stays in, the 40 comes out, and the 100 from the other work order has no effect. Comparing against the retrieved nCost avoids assuming how labour rolls into cost. The funding default is deactivated in a finally block so later tests are not affected.